The codebase is full of casts that add nothing, such as `(object)` around reference comparisons and null checks, or `as`/explicit casts to the type a call already returns. They clutter the logic and hide intent. Remove them across files, and keep behaviour exactly as it is.

In the closet accept button, the avatar check casts both `activePlayerAvatar` and the `GSFPlayerAvatars[originalAvatar]` entry to `object`. It then calls `UpdateAvatar` only when they are different references. `ReloadAvatar` also casts `AvatarSwitcher.Avatars` to `object` before its null check. These casts are noise only if the types involved do not overload `==`. Before I drop them, I still need to check whether `GSFPlayerAvatar` or the type of `Avatars` defines its own equality operator or derives from a Unity object. In that case, plain `==` would no longer be a pure reference or null test, and the `(object)` cast there would have to stay. The birthday check elsewhere says outright that it compares references, so the same question applies to it.

The other files get the same sweep. They include `as GameObject` on `Instantiate` results, `as`/explicit casts on `FindWidget`, `GetComponent<T>()` and `(string)`, and numeric casts like `(byte)0`, `(int)` and `(float)`. Each of these is redundant only where the source type already matches. So each one needs a check that it compiles to the same overload and conversion, for example that the `Instantiate` overload in use really returns `GameObject`.

A test should pin down the accept button's behaviour. When the active avatar is still the original, it takes the else path and skips `UpdateAvatar`. When the avatar has changed, it calls `UpdateAvatar`. `ReloadAvatar` should call `OnClose` only when `Avatars` is non-null.